Several statements in the bank connector code end in a doubled semicolon. One is the assignment of the creditor agent's bank name (Nm) in the credit transfer request. Another is the return of a substring in a text helper. The stray empty statements compile, but they look like leftover mistakes, clutter the code and may trigger analyzer warnings. They should be cleaned up consistently across the connectors, with no change in behaviour.

In this file, two statements end with "; ;". The first is the assignment of BankKontrahentNazwa to CdtrAgt.FinInstnId.Nm while building request2. The second is the return of sTekst.Substring(iStart, iLength) inside the length check. In C# the second semicolon is just an empty statement. The assignment and the return both behave correctly today. After the return, the empty statement is unreachable, which the compiler probably reports as a warning. The fix is simply to delete the extra semicolon in each place. Nothing else changes: the target fields, the branch condition (sTekst.Length > iStart + iLength) and the else path stay exactly as they are.

The same pattern appears in the other connectors, and I'm cleaning those at the same time. In the BGZ_BNPP transfer it sits on the ChrgBrSpecified and SvcLvl.ItemElementName assignments. In BPH it is on record.Status and the GrpHdr construction, and in MILL on the MsgId GUID assignments. Fixing them together keeps the codebase consistent. I'm not reformatting or refactoring anything else, so the review stays trivial. No new test is needed since behaviour is identical. A clean build with those warnings gone is enough to confirm it. I'd still quickly search the project for any remaining "; ;" occurrences, in case more exist elsewhere.